The batch picture edit action opens the wrong modal. It passes `ShowCropPictureInteractView` to the modal manager, and that key is not tied to the batch edit window. Users should see the ZenmeNia window picture batch edit dialog. The follow-up result handling also depends on that dialog.

Right now this handler builds a `ZenmeNiaWindowPictureBatchEditViewModel`. Its clip scale depends on whether `CurrentDevice` is `ZenmeNia_Window_Both`. The handler then asks `ModalInteractManager` to show `ModalInteractType.ShowCropPictureInteractView`. That key's name does not match the view model being passed, so the manager probably resolves it to another view, or to nothing usable. The code after the call reads the view model's outcome: closing without producing pictures leaves items untouched. That outcome only means something if the batch edit window actually bound this view model.

Other callers are being moved to enum members named after their view model: `ZenmeNiaWindowPictureAdd`, `ZenmeNiaLaimgPictureAdd`, `ManageKeywords`, `SelectAccount`. I'm following the same convention here and using `ModalInteractType.ZenmeNiaWindowPictureBatchEdit`. I'll still confirm that this member exists and maps to the batch edit view. I'll also check that nothing else still relies on the old key. A test should check that triggering batch edit opens the batch edit view with the passed view model, for both device scales.